AIGrapplePoint has some small bits of needless noise. A loop computes t with an explicit float cast that has no effect, since dividing by 5.0f already gives a float. The per-difficulty data accessors each copy the cast difficulty into a throwaway local before indexing. These should be tidied so the code reads more directly, with no change in behaviour.

In the curvature-sampling loop, t is computed as (float)i / 5.0f. Because 5.0f is a float literal, the division is already done in floating point, so dropping the cast gives the same value. In GetData, SetData, GetReversedData and SetReversedData, each method casts _difficulty to int, stores it in a local called diff, and uses that once as the index into m_perDifficultyData or m_perDifficultyDataReversed. I can index with (int)_difficulty inline instead. The signatures, the arrays and the indexing stay the same.

I am keeping the explicit int cast on the enum rather than adding a shared helper. Four one-line accessors don't justify a new abstraction, and the cast is required to index an array with an enum anyway. Out-of-range difficulties still throw from the array, just as they do today. Nothing outside this file should need to change. A test could check that set-then-get round-trips for each AIDifficulty, in both the forward and reversed arrays, and that the sampled curvature total stays unchanged.